Meeting the lucky cat in the scene does nothing for the "Meet the lucky cat N times" task. Its counter never moves, so the task can never be finished or its reward claimed. Each cat tap should count toward the task so players can complete it.

Right now the scene builder wires each "Cat_i" button only to the lucky cat popup's InitLuckyCatEvent with index i. Nothing tells the task control that a cat was met. The "Meet the lucky cat" task's count therefore stays put no matter how often the cat is tapped. I don't want to add a call from the popup into the task, because that would couple the two. Instead I will move the cat-button loop below the point where the task control is built. Then each button can also be wired to the task's Count_Cat alongside the popup event. Count_Cat probably already exists for this purpose, but I still need to check that it increments only while the lucky-cat task is active.

The test should start from a save with TASK_INDEX=2 and TASK_NUM=1 and check that the task text reads "Meet the lucky cat 2 times". It should tap a cat and see "1 / 2". It should close the popup with No, tap a cat again, and see "2 / 2". The reward must then be tappable, and after claiming it the count should reset to a string starting "0 / ". Tapping different cat indices also checks that cats 1 and 0 both count, not just one.